The dedup checks that add cameras to DeviceListCameraList and CascadeListCameraList store their id matches in a local called list2. The name says nothing about what it holds, so the logic is slower to read. Please give it a descriptive name and leave behaviour exactly as it is.

In both places the code marks cItem as not checkable and not expanded. Under the 去重 comment it filters the target collection for entries whose id equals cItem.id and puts them into a list named list2. It adds cItem only when that list is empty. The name list2 reads as a leftover counter and hides that the list exists only to test for duplicates by id. I am renaming it to sameIdItems in both the DeviceList and Cascade branches. These are the same kind of cleanup as cc, temp and data2 getting real names elsewhere.

Replacing the query with Any() is tempting, but it is a separate edit, and I want this to stay a pure rename with the same Where and ToList and the same Count == 0 test. The name is local to each block, so reusing it in both blocks cannot clash. No test should change. The existing behaviour of adding only an unseen id, and skipping an id already present, should still hold for both lists.